The LRP query-one-chip command file doesn't follow the project's usual C# layout. Opening braces sit on the same line, and spacing around operators, `if` and parentheses is inconsistent. It should read like the rest of the codebase, with no change in behaviour, so future reviews stay clean.

Right now the namespace declaration puts its opening brace on the same line. So do the `ReceivedMessage` property and its getter. Inside the getter, `byte[] Data=Decode.getRxMessageData(rxData);` and `if(Data==null)` have no spaces around the assignment, the comparison or after the `if`. The nested `ReceivedInfo` constructor has padded parentheses, `( byte[] buff )` and `base( buff )`, and a trailing space after the base call. None of this affects what the code does, but it clashes with standard C# style and makes later edits noisy.

I'll treat this purely as formatting. Braces go on their own lines, operators and keywords get normal spacing, and the padding inside parentheses goes. Logic, names and comments stay exactly as they are: the getter still returns null when `getRxMessageData` yields null, and otherwise wraps the data. Since behaviour doesn't change, there's nothing new to test. The existing tests only need to compile and pass as before.